Two problems with rope connections between items. First, the rope's length is rounded down to a whole number of simulation units, so ropes end up shorter than the real gap between the bodies. Second, removing a rope wipes every electrical link on both items, breaking unrelated connections. Rope length should match the actual distance, and removing a rope should only undo the links that rope created.

Right now the distance between body1 and body2 is taken from pos.Length() and cast to int, and the comment admits it is truncated. Any fractional part is lost, so a rope between bodies 2.9 units apart comes out at 2 and probably yanks them together when the joint is created. Storing the value as a float keeps the true length. Whatever consumes distance further down probably accepts a float already, but I still need to check that.

On removal, both Item1 and Item2 call ConnectedElectricalItems.Clear(). That drops every link the item has, including links from other ropes or wires. The fix is to remove only the links this joint made: the opposite item and the joint itself, since I expect either could have been registered. The null checks stay in place. A test should connect an item to two others, remove one rope, and confirm the other link is still there.